The diagram palette's filtering code still uses the old names for node kinds, such as StockNode, CloudNode, IconicIconPlot and NoteNode. The node-kind enumeration now uses shorter names, and the new tools that create nodes and links from palette clicks already rely on them. As a result the palette no longer matches the rest of the diagram code. The palette should use the current node-kind names and keep its filtering behavior exactly as before: which node and link tools each kind of diagram owner keeps must not change.

Today the palette trims its tools based on the owner of the DiagramView. It removes the stock tool unless the owner is a VCollection. For data entities it removes the auxiliary and table-function tools and the Flow link tool. For every other owner it removes the cloud tool. For VComponent and VUserMacro owners it also removes the aggregate, attribute, trigger, diagram-navigation, iconic plot, button, image, multi-slider and note tools. Every one of these calls names a NodeTypes member in the old style, with a "Node" or "Iconic" affix. The enumeration now has short names, and the new CreateLinkTool already compares against NodeTypes.Stock and NodeTypes.Flow, so this file has to follow.

The mapping is mostly mechanical: StockNode becomes Stock, AuxiliaryNode becomes Auxiliary, and so on. A few members need care. DiagramNavNode becomes Diagram, IconicIconPlot becomes Plot, IconicButton becomes Button, and IconicMultiSlider becomes MultiSlider. The image kind becomes ImageNode rather than Image, probably to avoid clashing with System.Drawing.Image. I need to check each member against the enum definition and not guess, because mapping one wrongly would silently drop the wrong tool from the palette. I keep the conditions, their order and the link-tool removal exactly as they are, since the pairing that leaves each owner with exactly one of cloud or flow has to survive.

The using for GalraTia.Events is probably no longer needed here, so I drop it. I'll confirm the file still builds without it. Other places that use the old member names, such as palette construction, the view's node creation and any switch over NodeTypes, still need to be checked and renamed the same way. Serialized diagrams that store node types by name are worth a look too, in case the rename affects how saved data is read.

For tests, the key point is that the set of tools left for each owner kind stays the same. A VCollection should keep the stock tool and lose the cloud tool. A data entity should keep the cloud tool and lose the auxiliary, table-function and flow tools. A VComponent should keep only the basic modelling tools.